The v6 hardware monitor has to run against the shared HardwareServiceCore6 library and stay in step with the service. Today it still depends on the old client assembly and its enum names. It also has several faults. It cannot find the TCP port in the service configuration. It stays "Connected" when a ping fails. It can throw when the service reports a configuration change. After a click, a checkbox can be left out of step or stuck in a pending state. The monitor should build on the shared library, find the port, notice a lost service, refresh its device list safely and keep line checkboxes true to the hardware.

The view model imports its shared types from GaldeLio.HardCoreClient6.HardwareShared. It names enum members that the service core calls differently: device availability Online, line states Active_High and Inactive, and change sources Client, Server and Both. The line map and device view model files are moving to GaldeLio.HardwareServiceCore6, so this file has to follow. The members map across as Enabled, Set, Clear, User, Service and ServiceUserCallback. The two connection status strings come from GeneralResources, which now lives under Localisation.My.Resources. HardwareServiceNotRunningText stays in the monitor's own resources.

Several faults need fixing beyond the renames. The port lookup asks the config document's root for an element named "TCPPort". XName matching is case-sensitive, and the service probably writes "tcpPort", so the lookup finds nothing and drops into the Nothing branch. In the Connected tick, Ping is called at most once every 10 seconds, but its Boolean result is thrown away. Only an exception sends the state back to Connecting. If Ping answers False, I set ConnectionState to Connecting right there, so the existing reconnect path takes over. That is better than raising an exception just to reach the catch block. _WCFClient_ConfigurationChanged calls RefreshHardware directly. The callback arrives on a pool thread, and Devices is bound to the UI. I marshal the call through _Parent.Dispatcher.Invoke. The comment already says the refresh should happen at once and not through the tick flag, and Invoke keeps that behaviour.

The line-event handler needs more care. A service event turns None into Service, and a pending User click into ServiceUserCallback. Before, the handler only assigned IsOn when the view disagreed with ev.IsOn, and then it assumed a check callback would follow. After a click, the checkbox already shows what was clicked, so that assumption can leave the source stuck. I now always assign Line.IsOn and IsOn from the event. I treat a callback as pending only when the view differs and the source is plain Service. In every other case I copy ChangingSource into LastChangedSource and reset it to None on the spot. I still need to check whether assigning IsOn raises the check-state callback synchronously. If it does, that callback sees the source before the reset, and the ServiceUserCallback case with a differing state needs thought. The old comment there about the realign path no longer holds, so I trim it.

The device listing filter changes from Online to Enabled. The initial state mapping now writes Set, and the checkbox handler writes Set or Clear from isChecked and marks the source User before SetHardwareLine. The realign branches keep their bodies and only take the new case names. The "Both" wording that remains in comments can stay for now. Nothing else in the select logic changes.

Other files must move too. The line map's ChangingSource and LastChangedSource types change to the HardwareServiceCore6 enum. The device view model's type checks use the new device-type and KMTronic names. The WPF Application and My extension give the monitor its startup and the My.Application entry point. HardwareShared.ProfilePath now goes through ___BRGeneral.GetLocalFilesDirectory, so the monitor and the server agree on the profile folder.

Tests should cover these cases. A Ping that returns False moves the state from Connected to Connecting. A config file with a tcpPort element yields that port. A ConfigurationChanged event raised off the UI thread refreshes Devices without a cross-thread exception. A service event during a pending user click leaves the checkbox showing the event's state with ChangingSource back at None. A pure service event that flips the view leaves the source as Service until the callback clears it.